The Set_Appserver call on IKEdCalde takes two parameters named only valueA and valueB, and the fields that store them are just as vague. Callers have no way to tell which argument is the application server's host and which is its port, so the two are easy to swap. The parameters and fields should have names that say what they hold. Behaviour should stay exactly as it is.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper<IKEdCaldeWCF>. The wrapper builds the address as "net.tcp://" + first + ":" + second + "/" + the interface name without its leading I. So the first value is the host and the second is the port. InicializaServer replays the stored pair through Set_Appserver before it calls ProgramLogin again, so the fields must keep that order too. The wrapper's own parameters are also being renamed to host and port, and its explanatory comment is dropped, so the names now have to carry that meaning. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto, which fit the Spanish naming and the p/g prefixes already used in this class.

The signature changes on both the interface and the class so they stay in step. Parameter names can matter to callers that use named arguments. Any callers of IKEdCalde that use named arguments probably need a look, since the change would break them at compile time. Argument order and types stay the same, so positional callers are unaffected. This is purely a rename. A test only needs to confirm that Set_Appserver, and later InicializaServer, still reach the same net.tcp host:port endpoint.